The cell-rendering code tests BackStyle against a bare 28 to decide whether a cell gets a raised top-left edge. Readers cannot tell what 28 means, and the same literal is repeated in several places. The check should say what it means.

In the border-width calculation, leftWidth and topWidth become 1 only when cell.BackStyle equals 28, and otherwise stay 0. The right and bottom widths depend on the edge styles being above 4, and this check leaves them alone. Another file in the grid code tests BackStyle against 28 in its data-type condition. The period parser has a similar unnamed type code of 1 that means "year". I want every one of these to use a named constant, so the intent is visible and all the sites share a single definition. I'll compare against BackStyles.TLRaised rather than add a comment next to the number, because a comment can drift while a shared name cannot.

The constant must keep the value 28 exactly, and it has to compare with BackStyle's type without a cast. Otherwise the comparison changes meaning. Behaviour should not change. A rendering test should confirm that a cell with the raised style still gets 1-pixel left and top widths, and that other styles get 0.